The WebAPI's tools and controller source files have built up long lists of using directives. Many of them no longer match anything the files use, and they make dependencies hard to read. The files should import only what they actually need, so the dependency surface is clearer and builds carry less noise, with no change in behaviour.

This file in CylaLia.WebAPI.Tools imports a large set of namespaces: serialization plugin models, the Core list service wrapper, the Core2 DI database, the fields manager, filters, the type resolver, exception namespaces, and several aliases. The aliases are WMSExceptions, TaskStatus, FromStockExtensions, ToStockExtensions and BaseWarehouse. As far as I can tell, the code here only relies on the base extensions, BaseLayer (and its alias), Connection, BusinessItem models, Hangfire, System, LINQ and CylaLia.SAP. I'll keep those and drop the rest rather than move the other imports to a global or shared place. Trimming per file keeps each file's real dependencies visible.

The risk is that something still resolves through a dropped namespace, such as an extension method or one of the aliased types. I need to confirm each one before removing it. The aliases are the easiest to miss. The other controllers are getting the same cleanup. They keep the Base import there but still need the full CylaLia.Base.BaseController name. Where ControllerTools is a static class, they need a using static. The check is simply that the solution builds and the existing tests pass unchanged.